The handlers give the out-parameter of `catalogue.getSidByName` a different throwaway name in each place: `Null`, `name`, `tid`. Here it is called `Null`, which reads like a keyword and hides what the value is. The handlers should name it consistently after what it holds, the service type, so the code is easier to read and maintain.

When `sid` is still -99999, this handler takes the last path segment of `context.Request.Path`, strips ".ashx", and resolves the sid with `catalogue.getSidByName(sName, ref Null)`. `Null` starts as `System.Reflection.Missing.Value` and is never read afterwards. It does the same in both branches, the one that goes on to check whether the sid falls outside 950000–960000 and the plain else branch. Elsewhere the same ref argument is clearly the stype (another handler casts it with `(long)stype == 10`, and `getStypeBySid` fills the same role), so `stype` is the honest name.

The fix is a rename only. Removing the variable is not an option, because the call needs a ref argument. Both declarations sit in separate block scopes, so using `stype` twice does not clash. The sibling handlers get the same rename so the name is consistent everywhere. Behaviour does not change, so the key check is that the handler still compiles and resolves sids as before.